The level clock pads minutes to two digits, so a short run reads "00:42" or "01:05". The minutes should have no leading zero ("0:42", "1:05") while seconds stay two-digit, and every place the timer text appears should agree on that.

Both PrintTime overloads, the parameterless one using timerAmount and the one taking a time, first turn the minutes into a string with ToString("00"). They then pass that string to string.Format with "{0:0}:{1:00}". Because minutes and seconds are already strings at that point, the numeric specifiers in the format string do nothing. All the padding comes from the earlier ToString calls. Changing the pattern in string.Format would not help. The fix belongs in the minutes ToString: "0" instead of "00", in both overloads. I keep the minutes and seconds fields as they are, since other code may read them.

A value under a minute then reads "0:ss", and ten minutes or more still shows both digits with no truncation. The seconds formatting stays as it is. A test should run Level1 for a few seconds and check that the clock text starts "0:" and not "00:". It should also check that PrintTime(time) gives the same result for the same value.